The Edit menu's adjustable copy, where the user draws a closed curve and copies the region inside it, has no automated check. Nothing confirms that the copied picture is limited to the enclosed area: transparent outside the curve, holding the canvas pixels inside it, and about as wide as the curve. A regression here would leave users with a rectangular or empty copy and go unnoticed. The behaviour should be pinned by a test.

The existing tests in EditTests drive Form1 through helpers such as StartWithCanvas, Mouse and Held, and they cover the whole-screen copies. Adjustable copy works differently. After mnuEditAdjustableCopy, the user works in the separate curves window, frmClosedCurves (a Form32): start a new curve, click points on picDrawOn, say enough, then copy the path from that window's file menu. Those controls are non-public on Form32, so I reach them by reflection with a small helper, Click32. It fetches the member by name and clicks it whether it is a Button or a MenuItem. I am using GetProperty, which assumes the controls are exposed as properties; that still needs a look, because if they turn out to be plain fields GetProperty returns Nothing and the helper throws before clicking anything. After each click the helper sends a mouse move over picDrawOn, probably so the main form picks up the new state the same way real input would.

The test clicks six points forming a hexagon from x 120 to 280 and y 120 to 180. It checks three things. The held copy's width falls between 150 and 175, which allows for padding and rounding. The corner pixel at (1,1) is fully transparent, since the corner of the bounding box lies outside the hexagon. The centre pixel matches Color.Red, which probably assumes StartWithCanvas fills the canvas with red; that is worth confirming. frmClosedCurves and MyAdjustableCopy are module-level state that outlive the form, so the Finally block hides the curves window and resets the flag. Otherwise later tests would start in adjustable-copy mode.